The platform drone's activation and movement code uses meaningless local names such as num, num2, num3, num4, vector2, vector3 and tHPlatformDroneStates. That makes the path logic hard to follow: which vertex it starts from, which way it heads, and when it stops at an end. The comments already explain the intent, but they refer to these opaque names. I want the locals renamed to say what they hold, with the comments updated to match. Behaviour must stay exactly the same, because this is purely a readability change so the movement rules can be reviewed and maintained safely.

The drone has a short state machine. ApplyInstantHack reacts to an ACTIVATE hack by calling BeginMotion. BeginMotion asks mPathObject.GetNearestVertex for the closest vertex index and distance, then counts the vertices behind and ahead of that index. It sets mCurrentIndex to the nearest index and picks mVertexDelta as +1 when ahead is greater than or equal to behind. While MOVING, the update step takes the next vertex as mCurrentIndex plus mVertexDelta and forms the vector toward it. It normalises that vector by its length. When the length is at most 1, it advances mCurrentIndex, and at index 0 or the last index it goes IDLE and snaps onto the vertex. Otherwise it sets mVelocity to the direction times 1 and moves by velocity times elapsedFrames.

None of this is broken. The problem is that every local is named num, num2, num3, num4, vector2, vector3, tHPlatformDroneStates or mType. The existing comments even say "so num + delta stays in range", which only makes sense if you already know what num is. Readers have to track each value by hand to check the tie-break rule or the end-of-path condition.

I'll rename by meaning. In BeginMotion the locals become nearestIndex, nearestDistance, verticesBehind and verticesAhead. In the update step they become state, nextIndex, toNext, distance and direction, and in ApplyInstantHack the type local becomes hackType. The comment that names num gets nearestIndex instead. I could extract helper methods or rewrite the state check as a switch, but that changes structure and invites subtle differences. Plain renames keep every comparison, assignment and ordering identical. For example, direction is still computed before the distance check, as the comment notes, and it is only used in the else branch. I am not touching fields like mCurrentIndex or mVertexDelta, because other code may reference them. Since every renamed name is a local, nothing outside this file needs to change.

The edge cases to preserve all live in the unchanged logic. A tie between behind and ahead still goes forward, because the comparison stays ">=". A zero distance still yields a division whose result goes unused, because the "<= 1f" check comes first. The end test still accepts an index of 0 or at least the length minus 1. nearestDistance stays unused, just as num2 was.

A test should pin down the existing behaviour rather than anything new. With five vertices and a start nearest index 2, activation should set delta to +1. A start nearest the last vertex should pick -1. Moving should stop in IDLE exactly on the end vertex once within 1 unit. Steps farther away should advance the position by the unit direction times elapsedFrames. These results should match before and after the rename.